The test helper that sets device options in the registry only overwrites the named values and leaves the rest of the section alone. Any other option in the developer's own device profile under that section still reaches the page, so test outcomes depend on whoever runs them. While a test runs, the section should hold only the options the test asks for, and the user's profile should come back intact afterwards. The helper needs no driver instance, so callers should be able to use it without one.

Right now DeviceOptions creates the section key under HKCU\Software\Garmevo\MikroWin50 when it is missing and sets each named value to 1. For every name it records an undo step that either restores the old value or deletes it. Values in the section that are not named stay as they are. Utilities.DeviceOptions reads the whole section, so a stray option from the user's profile still switches page features on or off during the test. I'll iterate over the key's existing value names unioned with the requested names. Requested ones get set to 1, and the others get deleted, each with the same undo entry, so Dispose restores all of them. I insert the undos at the front so they run in reverse order, with the key restores ahead of the subkey deletions added earlier.

The method touches no instance state, so it can be static. The caller that uses it from a driver instance then switches to PagesDriver.DeviceOptions. I need Linq's Union and Contains, which the file probably already imports. A test should check that an extra value in the section is gone while the helper is active and is back with its old value after Dispose.